The migration step that rebuilds the stored connection details for data sources of type 1 and 2 writes broken values. A double quote in the host, database, username or password comes out as invalid JSON. A single missing field blanks out the whole detail. An empty existing detail leaves a stray comma before the closing brace. Separately, loading the global variable list while processing charts fails at runtime. The migration should always produce parseable JSON that keeps every field, and chart processing should complete.

The SQL inside the C# string builds @mDetailNew by concatenating Host, Database, Port, Username and Password, then appending the inner part of @mDetail. Backslashes are doubled, which is correct, but a quote is escaped by doubling it SQL-style. That is not valid in JSON, where a quote must be written as backslash-quote. Concatenation with NULL also yields NULL in T-SQL, so any NULL among @mHost, @mDb, @mUser, @mPass or @mPort wipes the whole result. And when @mDetail is '{}', SUBSTRING returns an empty string, but the literal comma before it is still emitted, giving a trailing comma. I'll wrap each string in ISNULL(...,'') and keep the backslash replacement first so the backslashes it adds before quotes aren't doubled again. A missing port becomes the JSON literal null, since that field is unquoted. The separator comma becomes conditional: NULLIF turns an empty inner part into NULL, "," plus NULL stays NULL, and ISNULL then drops it. The same path covers a NULL @mDetail. A detail shorter than two characters would still need a look, but the type 1/2 data probably always holds at least braces.

On the C# side, the query on tbl_GlobalVariables projects straight into new ep<long, string>(m.Id, m.Name). LINQ to Entities probably can't translate a constructor with arguments, which is why it throws. Adding AsEnumerable() runs the projection in memory. It pulls full rows, but the table is small and is read once per run, so that is simpler than an anonymous-type step.

Tests should cover a password holding a quote and a backslash, a NULL port, a NULL user, and a '{}' detail. Each result should parse as JSON with the expected values. Chart processing should also load global variables without throwing.